The screen that lists a calculation method's run errors has no test. The team wants one that runs a method failing on some tasks and then checks two things: the screen shows each failing task with its error message, and the window title names the method. While touching the form, its overly long fully qualified type references should be shortened so it is easier to read.

The form frmDetailMethodeCalcul_ListeErreursExecutions spells out DirectPlanning.WinLayer.claBag in its constructor, even though the form already lives in DirectPlanning.WinLayer. Formulaire_Localiser repeats DirectPlanning.WinLayerObjet.Asy.Id_Res three times, once each for the title, lbl_Titre and btn_OK. Behaviour is fine. The noise just makes the form harder to read, and I'm writing a test against it now. I'll shorten these to claBag and Asy.Id_Res and leave the GetText keys, default texts and the <%1> substitution with _oMethode.Libelle exactly as they are.

The short claBag resolves because the form is in the same namespace. Asy is different: it needs a using for DirectPlanning.WinLayerObjet, which probably already exists but still needs a look. There is also a trap. If any Asy type is declared in DirectPlanning.WinLayer or another enclosing namespace, it wins over the imported one and the localisation would silently read from the wrong resource id. I need to check that before relying on the short name.

The test builds a planning and a method that throws when Quantite_Prevue is 20, then runs it over every task. It asserts the method is flagged EnErreur. It then opens the form, calls Formulaire_Configurer, and checks that txt_Liste_Erreurs holds the offending task line followed by the message. It also checks that the title contains the method name. The test reaches txt_Liste_Erreurs and Formulaire_Configurer directly, so I need to confirm both are accessible from the test project.